When Reveal fills a box with the right letter taken from another, wrong box, the moved key is left unlinked. The box knows its key, but the key does not know its box. The two should point at each other, so later taps and clears treat that key as belonging to the filled box.

In the Reveal path that handles wrong boxes, the code hides the key, sets that key's `connectedClass` to null, and then sets `inputGo[wrongInPosCopy[ranOffset]].connectedClass` to the key. The link is therefore one-way. Anything that walks from the key back to its box finds nothing, even though the box shows the letter. The fix is to point the key at the box it now fills rather than clearing it. The sibling branch near `ranOffset` has the same one-way pattern and should get the same change. Simply not touching the key's link would be wrong: it would still point at the wrong box it came from.

For the rule test, I fill every box with a rotated answer, which should leave the boxes wrong. I probably need a repeated adjacent letter to break that. The test must use `TapFirstKey` instead of `Type`. Reveal looks keys up first-first, so the key it moves has to be the one that is actually sitting in a wrong box, not another key with the same letter. The test should still check that exactly one box is revealed, that it shows its native character and that 90 coins remain. It should also check that `revealed.connectedClass.connectedClass` is the revealed box itself.